The list box item and collection types used throughout the client have been renamed, but this form and several others still declare, create and cast them by their old names, MagnoBoxSubItem and MagnoBoxCollection, so the project no longer builds. Every place that fills or reads these lists should use the current type names, and each screen should keep its behaviour: batch change, work order assets and side panel, note technician, new note, mail attachments and report wizard user lookup. Display text and tags must stay intact, above all the asset IDs that batch change writes back to work orders.

In frmBatchChange, the list item type appears in three places. A loop copies each entry's ItemText into TempList. The render step builds one item per technician and one per asset, with the asset item's Tag set to Asset_ID, plus a single item from ParseContentListItem. The save step rebuilds WoAssetInformation from each item's Tag. All of these declare or construct MagnoBoxSubItem. That type has probably been renamed to DraderelBoxSubItem, with the collection becoming DraderelBoxCollection, so every reference to the old names breaks.

I could put an Imports alias at the top of each file to map the old name onto the new one. That would compile, but the stale name would stay spread across the codebase and confuse anyone reading it. Renaming each reference is mechanical and leaves nothing misleading behind, so I rename the type references and leave logic and comments alone. Other files need the same treatment. In ctrlWorkOrder, RenderAssets, RenderSidePanel and GenerateAssets change. WorkOrderNoteControl, frmNoteNew and frmSendMail also change, including the two CType casts on attachments. In ReportWizardDialog, LookupUser takes a DraderelBoxCollection, but I keep its parameter name MagnoBoxList, and I simplify CurrentSelectedItems.Item(0) to CurrentSelectedItems(0). The handler for lstItems.OnItemRemoved in frmNoteNew needs attention: under Handles its parameter type has to match the event's signature, so I must update it too. I still need to search the rest of the project for any remaining references.

The For Each loops that declare a typed variable cast every element, so any list holding something other than the new item type would fail at runtime, not at compile time. A clean build is the first check. Beyond that, a test should pin down that a batch change on the Asset field still writes the original Asset_ID values back from the tags, and that the send-mail attachment pairs still carry the file name and the GUID.